The local variables in MissionSpawner's zombie setup and defeat handling have names that mislead. In ZombiesSetup the variable used as the fixed first spawn point index is called _maxElements, and the random spawn point index is called _randomIndex2. In ZombieDefeated the two list positions are just index1 and index2. Anyone reading the spawning or mission-end logic has to trace each variable to learn what it holds. I'd like these renamed so each name says what it refers to. Behaviour must stay exactly the same: same spawning, same shuffle, same mission end.

ZombiesSetup works in three steps. It creates targetNumber target zombies, then targetNumber * targetRatio fillers drawn at random from mixWith. Every one is instantiated at moSpawnPoints[_maxElements].position and disabled. Then a shuffle loop swaps entries in missionZmbs and parents each zombie to a random spawn point with a zero local position. _maxElements is set to 0 and never changes, so it is really the index of the first spawn point. The name suggests a count or an upper bound, and that is wrong. _randomIndex2 holds a random spawn point index from Random.Range(0, moSpawnPoints.Length), but its name only says it is the second random index, after _randomIndex.

In ZombieDefeated, index1 is the position of the defeated zombie in missionZmbs and index2 is its position in targetZmbs. Only the second one decides whether MissionStageManager.instance.MissionEnd() runs, and only when targetZmbs reaches zero. The names hide that difference, and that difference is the whole point of the method.

The fix is purely renaming. _maxElements becomes _startPoint, _randomIndex2 becomes _randomPoint, index1 becomes missionIndex and index2 becomes targetIndex. I considered replacing _startPoint with a literal 0 or a class-level constant. The existing comment already says everything is created at the first spawn point, so a named local is enough, and keeping it a local means nothing changes outside these methods. _randomIndex stays as it is. It is reused for both the mixWith pick and the shuffle swap, and renaming it would mean splitting that reuse, which is more than a clarity change.

All of these are locals, so nothing else in the project can refer to them and no other file needs to change. The edge cases stay as they are. An empty moSpawnPoints still fails at the first Instantiate. A zombie that is missing from either list still gets -1 from IndexOf and is skipped. I am only making sure every use of each old name is renamed, so the code compiles and keeps the same meaning.

Testing should confirm that behaviour is unchanged. Setup should still produce targetNumber * (1 + targetRatio) zombies, each parented to some spawn point at zero local position. Defeating a filler should shrink missionZmbs without ending the mission. Defeating the last target should call MissionEnd exactly once.